Two behaviours of ASR500 status polling have no test coverage, and both can go wrong quietly. First, the play view starts polling with only a log-on result, without any shared memory area or mutex. That polling should still run and log on again, so the recorder ends up with its UID. Second, a retry log-on that the recorder refuses must not leave the recorder marked busy in the shared area. If it does, no process can poll that recorder again. Regression tests are wanted that pin down both behaviours against the existing test fixture.

The fixture already has a normal recorder and a refused one. The existing test shows that the refused recorder's RecorderLogOn returns LogOnResult.UID_ERR and leaves Uid empty. The normal recorder's log-on probably yields the UID "1". StartStatus has two overloads. One takes only a result, as the play view calls it. The other also takes a SharedMemoryName, an index and a Mutex. Neither path is exercised by a test today, so a regression in either would go unnoticed.

For the single-argument path, I load the recorder through EquipmentManager and call StartStatus(LogOnResult.SUCCESS). Then I wait for Uid to become "1". Polling runs on its own thread, so I loop with a short sleep and a cap of 10000 ms rather than sleeping a fixed time. I call RecorderLogOff before the assertion so the polling stops even when the test is about to fail. The assertion then checks that the first pass logged on again and set the UID, even with no area and no mutex.

The refused-retry case needs a real shared area. I create it with MemoryMappedFile.CreateOrOpen under SharedMemoryName.FullSharedMem's DisplayName, sized 4096, inside a using block. That keeps the test independent of another process and disposes the mapping afterwards. This needs the System.IO.MemoryMappedFiles import. I start polling with that area, index 0 and a fresh mutex. I wait until SharedMemoryComponent.EquipmentIDSearch finds m_fx.RefusedId, then repeatedly read EquipmentIDProcWaitFlgCheckInfoShare. Each read happens while holding the same mutex, so I never see a half-written flag. I keep reading until the flag is 0, up to 200 tries with 10 ms sleeps between them.

A single read is not enough. The flag is probably 1 while a pass is in progress, so the test must pass as soon as any read shows it freed. It fails only if the flag stays at 1 for the whole window. Again I log off before asserting, with a message saying the busy flag was left at 1. These tests are meant to document and guard the behaviour; no production code changes alongside them.